When the server reports that the player's team no longer exists, the team refresh that follows joining, leaving or resetting a team stores null as the current team. Later code that reads the team, such as the next refresh that reads teamInfo.teamId, or UI listeners, can then fail on a null reference. The player should end up with an empty team in this case. The stored team should never be null after one of these refreshes, so that the game keeps working after a team is dissolved.

The parser fn_0x33_0x07 reads an existence flag first. When it is false, it returns null and reads nothing else. Its comment says plainly that callers assigning the result replace the current team with null. Three GetTeamInfo callbacks in deal_recv assign that result straight to Singleton<GameData>.Instance._roleInfo.teamInfo. Each then chains a GetGatePass request and notifies listeners after both replies arrive. So a dissolved team leaves teamInfo null. Any later access fails, for example the refresh path that reads _roleInfo.teamInfo.teamId to build its request.

I could change fn_0x33_0x07 to return an empty teamInfo instead of null. But the null return might be how other callers tell that no team exists, and I have not checked all of them. So I keep the parser's contract and coalesce at the three assignment sites with ?? new structDefine.teamInfo(). This guarantees a non-null object exactly where the global state is written. I also update the parser's comment so it describes the new behaviour at these sites.

One thing still needs a look. Code that checked teamInfo == null to mean "no team" would now see an empty object. It probably needs to test teamId or a member count instead, and I should search for such checks. A test should feed a reply whose existence flag is false into each of the three paths. It should then assert that teamInfo is non-null and empty, and that listeners are still notified after the gate-pass reply.